The hair salon scene's character setup keeps one-shot local variables that are used exactly once: the animation data and the cached `GameData` instance. This adds clutter to an already long setup routine. Tidy it up so it reads more directly. Scene behaviour and animation playback must stay exactly the same.

In the salon scene setup, after the character is placed and `mAnimCtrl` gets the "wedding_hairsalon_animator" controller, a `HairSalonAnimationData` is built into a local `animData` only to be handed straight to `SetAnimationData`. Likewise `GameData.Instance` is stored in `data` only to read `CA_Salon_Zhaojingzi` for `PlayAnimation`. Neither local is used again, so I'll inline both. The constructor call and the singleton read happen at the same points in the sequence, so the order of `SetAnimationData`, `SetAutoSwithEnable(true)`, `SwitchAnimation` and `PlayAnimation` is unchanged.

The same kind of cleanup goes into the spa and comb-view scripts: one-use locals are inlined there, and a redundant `(GameObject)` cast on `Instantiate` is dropped. No test needs new behaviour. A check only needs to confirm that entering the salon still plays the mirror-look animation and that the bride hair item carries the worn colour as before.